On the WMI "add counters" page, clicking a counter that sits under an instance (for example "% Processor Time" under "_Total") does not show that counter's properties and description beside the tree. Selecting any counter should show its details, as it does elsewhere.

When a catalogue node is selected, the page wraps the node's Value in a NodeInfo. It only treats the node as a counter when info.Type is "counter". When it works out the group name, it only takes the instance path when the parent's info.Type is "instance". Some nodes probably carry just the bare word "counter" or "instance" as their Value rather than the encoded form NodeInfo expects. For those nodes NodeInfo probably gives no matching Type, so the counter is never recognised and its group name comes out wrong.

I will accept either form: a parsed Type of "counter", or a Value equal to "counter". The parent check gets the same rule with "instance". Reworking NodeInfo would touch every caller, while this stays local to the page. GetXmlItemNode can still return null, and the existing check covers that. A test should select the counter under "_Total" and assert that its description appears in the response.